When importing ZZA data from XML, if several fields share the same name, the import writes the value to every matching element. Each incoming value should instead go to only one element that has not already been filled. Otherwise repeated fields end up with wrong or duplicated values.

Right now the loop over childNode.ChildNodes picks every XmlElement whose "name" attribute equals fieldName. For each match it creates a "value" attribute holding fieldValue. When a form has more than one field with the same name, the first incoming value lands on all of them. The second value, arriving under the same name, then overwrites all of them again. Each element needs to be claimed at most once for the life of the importer.

I'll keep a HashSet<XmlElement> on the instance and change the match condition to also require remappedFields.Add(childNode3). Add returns false for an element that is already in the set, so a claimed element is skipped. Reference equality on XmlElement is what I want here, because these are the same DOM nodes. Because the set lives on the instance, it persists across calls for one import. I'm not changing whether the loop stops after the first match. That control flow is outside this condition, so I should check it; if it keeps going, one value could still claim several unclaimed elements. A test should feed two values for a duplicated name and assert that each element gets its own value.